The MYOB AccountRight connector library mixes naming styles for locals and parameters. Some spots use camelCase, such as the local `supplierPayment` in `AsSupplierPayment`, `customerPayment`, and `cf`, `queryString` and `eTag` in the service wrappers. Most of the file uses snake_case instead, such as `purchase_uid`, `retry_count` and `within_single_quotes`. The inconsistency makes the code harder to read and review. Locals and parameters should follow the snake_case convention uniformly. Behaviour must stay exactly the same.

Today `AsSupplierPayment` builds a `SupplierPayment` in a local called `supplierPayment`. It assigns a fresh `Guid.NewGuid()` UID, the account and supplier links via `ApiClient.GuidToLink`, the amount, date, a Print delivery status, a single line from `GetSupplierPaymentLine(purchase_uid)`, the memo and `PayFrom.Account`, then returns it. The parameter `purchase_uid` already uses snake_case, so the camelCase local is the odd one out. I rename it to `supplier_payment` and touch nothing else. The property assignments, their order, the comment about repeated calls creating separate payments, and the return value all stay identical. I'm not going to remove the local by switching to an object initializer. That would be a bigger stylistic shift than this consistency pass calls for.

The same rename goes through the sibling code. `customerPayment` becomes `customer_payment` in `AsCustomerPayment`. The `GetRange`, `Get` and `Insert` wrappers get `company_file`, `query_string` and `e_tag` in place of `cf`, `queryString` and `eTag`. Those are private methods called positionally, so callers probably need no change, but I'll check for named arguments. While there, I fix the "carefult" typo, fold `var result = func(); return result;` into a direct return in `BaseCall`, and rename `firstError` too. Nothing here changes behaviour. Existing tests should still pass unchanged: each call yields a distinct UID, and all the field mappings stay the same.